Adding or removing entries in a PressurePoint's PressurePoints list does not mark the point as changed. Unless the caller remembers to call MakeDirty, Save skips the change. Edits to the list should count as unsaved changes on their own, so Save persists them.

The PressurePoint property setters call MakeDirty, but PressurePoints only exposes the raw `_points` list. The constructor comment even asks callers to call MakeDirty themselves after editing it. The base IsDirty flag never sees an Add or Remove on the list. Save probably checks IsDirty, so a point that is otherwise clean drops the list edit quietly.

Wrapping the list in a custom collection that raises change events would alter the public type. Instead, I keep a snapshot `_savedPoints` of the comma-joined text and override IsDirty to also compare the current join against it. MakeClean records the snapshot before calling base.MakeClean. Load and save paths must reach MakeClean, and MakeNew probably does too, or a fresh point compares against null. I still need to check that the base marks IsDirty and MakeClean as virtual. I also rewrite the constructor comment. The test loads a point, adds "2.5", saves, and reloads to confirm the last entry is "2.5".